ProblemViewModel still imports message services and other helpers from the MSC.VC and CivilianBH assemblies that the project is moving off. The message services should come from the CDACommon library, and imports that are no longer used should be dropped, so the view model builds against the new dependency set.

Right now the ProblemViewModel file pulls MessageService from MSC.VC.Common.Service.Message. It also has usings for NORVOTRO.ProcessViewModel.Services, MSC.Work.Domain, CivilianBH.Components, NORVOTRO.View.Controls and a static import of NORVOTRO.Model.LexiconRepository. Other files in the project are being switched to CDACommon.Service.Message and CDACommon.VueCentric as well, so this file has to move with them. If it does not, it either keeps a dependency on an assembly that is going away or ends up with ambiguous type names. The fix is to replace the message namespace with CDACommon.Service.Message and delete the imports that probably no longer resolve or are no longer needed.

The other way would be to fully qualify every MessageService call, the way a few files already do. Changing the using is smaller and keeps the call sites as they are. NORVOTRO.View.PickList is still needed, so I keep it rather than drop it. I still need to check that nothing in the partial class uses members from the static LexiconRepository import or types from the namespaces I am deleting. The real test is that the project compiles and that the error dialogs still appear.